The scrolling list screens (the plain titled list, the diamond product list, the paged list and a few others) each carry their own copy of the same scroll plumbing: showing and hiding the list, wiring the scroll's update and selection callbacks, sizing the content to the rows, and selecting a row by number. The copies have already started to drift, so a fix to one list does not reach the others. I want that shared behaviour defined once. Every list should keep working as it does today, including the paged list's page label and buttons, and the Inspector references already set on the prefabs must keep their values.

The paged list today inherits straight from InfiniteScrollSetup and owns everything itself. That includes the scroll and content RectTransform fields, the OnItemSelected delegate, and Show, Deactive and ItemTapped. It also overrides OnPostSetupItems, OnScrollListUpdate and OnUpdateItem, and has its own FitContentSize. ListContent and PurchaseListContent hold nearly the same code. The main difference is that they size and clip to nodeDataList.Count, while the paged list uses a window of at most ItemsPerPage rows starting at currentPage * ItemsPerPage.

That difference comes down to two numbers: which row of the whole list the first node shows, and how many rows are shown. So I'll pull the plumbing into one abstract base with two virtual hooks, FirstRow (default 0) and RowsShown (default ItemCount). OnUpdateItem deactivates a node when its index is outside RowsShown, and otherwise calls UpdateNode with FirstRow + index. FitContentSize multiplies ItemScale by RowsShown.

The paged list then only overrides those hooks, plus Build and Deactive. Build clamps currentPage to the page count, calls the base setup, and refreshes pageText and the previous and next buttons. Deactive resets currentPage to 0 before the base one clears the rest. Moving the clamp from Show into Build also covers page turns after the rows have shrunk.

I could instead have treated the flat lists as a paged list with one huge page, or used a composed helper. But the flat lists would then carry page UI they don't have. A helper would still need each class to forward the InfiniteScrollSetup overrides, which is the duplication I'm trying to remove.

The new clipping has to match the old paged check, which rejected an index at or above ItemsPerPage or a data index at or above ItemCount. RowsShown is ItemCount minus the first row, clamped between 0 and ItemsPerPage, so the two conditions are equivalent. With no rows, PageCount is still 1, the page clamps to 0, and the content height becomes zero. For the flat lists FirstRow is 0, so the dataIndex passed to ListContent's UpdateNode equals the row, and its Find-by-Index lookup behaves as before.

ItemTapped used to go through an abstract TapNode. The base will call node.NodeTapped() directly, which is what ListContent already did. The paged list's subclasses probably override TapNode, and those overrides need removing. I should first check that none of them did more than tap the node.

The serialized fields keep their names, scroll and scrollContentRectTransform. Unity should therefore keep the prefab references now that the fields live in the base class. Still, I need to open the prefabs to confirm. The OnItemSelected delegate becomes one shared nested type. Screens that name it through a subclass should still compile, because nested types are inherited. QuestIndentListContent and PlayerListContent get the same conversion.

A test should check several things. A page in the middle shows ten rows taken from the correct offset. The last page shows only the remainder, and the content height matches it. Deactive returns the list to the first page. ItemTapped with an index that has no node does nothing. ListContent and PurchaseListContent show and select exactly as before.